The main window class `AlvovoMain2` is declared as a complete, non-partial class in two source files. Both copies declare many of the same fields, constants, P/Invoke imports and handlers. The project therefore does not compile. `AlvovoCommandEdit` and `AlvovoMySet` have the same overlap with their companion files.

I want each of these forms to compile as one class whose members are declared exactly once. The form must behave as it does now: dragging, the tray icon, red/blue/green modes, and reacting to device plug and unplug. Until this is fixed nothing builds, so no other work on the utility can be tested.

Today this file declares `public class AlvovoMain2 : Form` with a full set of members. Among them are the side forms `alvovoLeft` and `alvovoRight` and the `hid` instance, plus `liLanArr`, the bitmap frame lists and the `CreateRoundRectRgn`, `SetWindowRgn`, `ReleaseCapture` and `SendMessage` imports. It also holds the load handler, the `CreateParams` override, the drag and close handlers and the `WndProc` that handles `WM_DEVICECHANGE`. The other file also declares `AlvovoMain2` as a plain class, with its own copies of many of these members. It also has `_openFlag`, `mode`, the `WS_*` constants, `lockTime` and all the designer control fields. Two non-partial declarations of one type cannot coexist, and even as partials the duplicated members would still collide.

The fix is to mark both declarations `partial` and give every member a single owner. The other file already holds the state the device-change logic reads: `hid`, `alvovoLeft`/`alvovoRight`, `isHaveDevice`, `liLanArr`, the image lists and the imports. I'll leave those there and drop them here. That includes `WndProc`, `CreateParams`, `LannerioStart_Load`, `LannerioStart_MouseDown`, `btn_close_Click`, the `btnOne` cursor handlers and `timerClear_Tick`. They probably have matching definitions in the other file, and I still need to confirm each one does so the designer wiring keeps resolving. In return this file keeps `_openFlag`, `mode`, the window-style constants, `lockTime`, the control fields and the paint-style constructor code, and the other file drops its copies. I could instead merge everything into one file, but the split lets the designer-style declarations and the hardware logic evolve separately. It also keeps the edit to moving declarations rather than rewriting any behavior.

Types need care. The other file declares `hid` as `GenericHid.HIDCommonClass`. This file imports both `GenericHid` and `HIDClass`, so leaving `using HIDClass;` in place risks an ambiguous name if `HIDClass` also has a type with that name. Since `hid` no longer lives here, I'll drop that using. `HIDClass.Entity` stays, and I need to check nothing left in this file depends on the bare `HIDClass` namespace. I'll also declare `label4` as `System.Windows.Forms.Label` so it matches the other declaration and can't bind to some other `Label` type.

Edge cases are about references that now cross files. This file still calls `this.hid.SetDataOut`, uses `mode` for the report byte and reads the resource manager. These must still resolve against the other partial. The duplicated constants have to keep the same values after deduplication. The `WS_MINIMIZEBOX`, `WS_MAXIMIZEBOX` and `WS_SYSMENU` values in both files are written differently but are equal, and `WS_CLIPCHILDREN` must stay available to `CreateParams`. `CS_DBLCLKS`, `IsHighSystemVersion` and `lockOtherTime` stay only in the other file.

The same treatment applies to `AlvovoCommandEdit` and `AlvovoMySet`. Their duplicated `CreateParams`, load handlers, `components` field and properties such as `opEntity` and `cmdEntity` need one owner each, and `AlvovoMySet` becomes `partial`. The designer `InitializeComponent` code and event hookups have to keep pointing at handlers that still exist exactly once.

The first check is that the solution compiles with no duplicate-member or ambiguity errors. After that, a manual pass should confirm the behavior is unchanged. The window should still drag by its background and the tray icon should clear on close. Switching red, blue and green should send the right report. Unplugging should show the "not found" image over the buttons and recreate the side forms. Replugging should restore the artwork for the current `mode`. The command editor and settings dialogs should also still open with their rounded regions and language texts.